Ghost playback ignores the configured ghost speed, so a ghost set faster or slower than 1x still replays in step with real elapsed time. Also, when a recording runs out, nothing signals that playback has ended. Ghosts should honour their speed setting and report once when they finish.

Each update already builds extraSpeedOffset from deltaElapsed scaled by GhostManager.Instance.ghostSpeed, minus the unscaled delta. But time is then set straight from GameManager.Instance.ElapsedTime, so the offset is never used and the frame search always runs at 1x. The fix is to add extraSpeedOffset to the elapsed time. I'm not putting a multiplier on ElapsedTime itself, because accumulating per-delta means a speed change mid-run doesn't make the ghost jump. A speed of 1 gives an offset of zero, so behaviour is unchanged at that speed.

In the branch where the record is finished, the code holds the last target pose but never changes state. I'll move state from play to finish there and call OnPlaybackEnded. The state check makes sure that happens only once, since later frames keep landing in that branch. A test should confirm that time advances at 2x with ghostSpeed 2, and that OnPlaybackEnded fires exactly once.